The siege storm cloud only appears at its intended size when its generated texture is exactly 128 pixels across. The scale set in DrawStorm should always mean the cloud's size in metres, whatever texture resolution is used.

Right now the storm texture is `size` pixels square, and the sprite is built from the rect (0, 0, size, size) with a centred pivot and a fixed 128 pixels per unit. The comment says this makes the sprite 1×1 m, but that only holds when `size` is 128. For any other value, the sprite is size/128 metres wide. DrawStorm's localScale then stops meaning metres, and the cloud renders too large or too small. The fix is to pass `size` as the pixels-per-unit value, so one texture width always maps to one unit.

I could instead divide the scale in DrawStorm, or pin `size` to 128. But those options spread the assumption across two places. Tying pixels-per-unit to the texture here keeps the 1×1 m promise in one spot, next to the comment that states it. The centred pivot and FullRect mesh stay as they are. I should reword the comment so it no longer says 128. A test should check that the sprite's bounds are 1×1 for several texture sizes.